The rotation tween component has no test showing that it brings an object to its target rotation by the end of its duration. Only scaling is covered. Rotation should be held to the same guarantee, and it should also work while a scale tween runs on the same object.

The existing test puts a ScaleTo on a fresh GameObject with target (3, 5, 1), a duration of 0.5 and Linear easing. It waits 0.25 and checks that the x scale is between 1.5 and 2.5. It then waits a further 0.5 and checks that x is exactly 3 and y exactly 5. RotateTo takes the same kind of Init arguments, so it fits on the same object with the same 0.5 duration. I'd rather extend this test than write a separate one: it then also shows that two tween components on one transform don't interfere. The name has to change to cover both tweens.

For rotation I only check the final state. The target is Quaternion(0, 0, 1, 0), and I assert that transform.rotation.z equals exactly 1 once the tween has finished. That exact check passes only if the tween lands on its end value rather than stopping short of it. A possible trap is that the negated quaternion is the same rotation but has z of -1. If the tween writes its target back unchanged, z should read 1, so the assertion pins that down. I don't check the rotation midway, because a range check on a quaternion component is less clear than the scale's range check.